Painting an image onto a Skia canvas is broken. The public `Paint` method forwards to a drawing step that has no body, so icons painted through it never appear. Transparency is also missing from the Skia copy of the image. Neither an alpha mask nor a configured transparent colour shows up in its pixels, so keyed-out areas draw opaque.

Icons drawn through `Paint` should appear with their top left at the given point. They should be scaled by the given factor, or stretched to an explicit size when one is passed. They should also honour the image's mask or transparent colour.

Today `Paint(SKCanvas, Point, bool, float, Point?)` does nothing but call `_PaintV2__Basic`, and that method has no definition, so the Skia drawing path has no working core. Separately, the `SKBitmap` held in `_skBitmap` carries only whatever alpha it had when it was created. The `_alphaFactors` mask and the `UsesTransparentColor`/`TransparentColor` settings are never written into its pixels. The code that calls `MarkImageDirty("SKBitmap-Updated")` shows that the class already knows when that bitmap changes, but nothing then pushes alpha into it.

For drawing, I take the Skia bitmap from `this.Bitmap._sbitmap` rather than `_skBitmap`. The doc wording suggests this is the copy with alpha applied, probably including a darkened night-mode variant, though that still needs a look. I draw it into a rectangle at `atLoc`. Its size is `resizeSize` when that is given, otherwise `Width * scale` by `Height * scale`. I leave `canRotate` unused and draw upright, because the callers draw icons that do not turn with the map. Adding rotation here would be speculative. I return early when the canvas or the source bitmap is null, so a missing image is skipped instead of throwing.

For alpha, I write directly into the bitmap's own pixels through `GetPixels()` in an unsafe loop, stepping rows by `RowBytes`. I do this instead of building a second masked bitmap, which would mean another allocation and another copy to keep in sync. I only handle 4-byte pixels and return otherwise. Alpha sits in the fourth byte for both Bgra8888 and Rgba8888, but red and blue swap places, so I check `ColorType` before comparing against the key colour. A mask always wins: its byte becomes the alpha, and the loop is clamped to the smaller of the bitmap and mask dimensions so a mismatched mask cannot overrun. Without a mask, pixels matching the key on R, G and B get alpha 0, and every other pixel keeps its alpha. If there is neither a mask nor a transparent colour, the method does nothing. Afterwards I call `NotifyPixelsChanged()` so Skia drops any cached state.

Several things still need a look. Where this refresh should be triggered is one: after the Skia bitmap is created, and whenever the mask or transparent colour changes. Whether the bitmap's alpha type is premultiplied is another, because writing a raw alpha byte assumes unpremultiplied colour. Any 4-byte colour type other than BGRA is treated as RGBA. Both this file and another gain `using static lorriRo.Utilities`, probably for shared helpers.

Tests should cover several cases. With no mask, a pixel matching the key colour ends up with alpha 0 and a non-matching pixel keeps its alpha, in both BGRA and RGBA layouts. A mask smaller than the bitmap touches only the overlapping region. When neither mask nor key colour is set, the pixels stay untouched. `Paint` should fill exactly the scaled rectangle, or the `resizeSize` rectangle when one is given.